The sales-plan query form still configures its query controls with the old edit-mode and validation-type names from the SOLRIFEN user-control library. The library has moved to a new naming, so the form needs to follow it. The sibling SalPlan, Sal and Mda screens are being moved over at the same time. The query fields must stay freely editable: dealer, area, sales office, sale area, plan year-month, and the T-class, plan-quantity and allotted-quantity checkboxes. The plan year-month picker must keep validating its value. Users should see no change in behaviour.

The form currently builds its query panel by setting `EditMode = ControlEditMode.Edit` on each input control. Those controls are `qsNDealer`, `saleOrganization`, `cobNSaleOffice`, `cob_SaleArea`, `dtVplanymQ`, `chkHideTClassProd`, `chkPlanQty` and `chkAllotQty`. The year-month picker `dtVplanymQ` is also given `validType = ValidType.Date`. All of these are plain property assignments. Nothing else on these controls is tied to the enum values, so the fix stays within these assignment lines.

The need comes from the control library's vocabulary. The neighbouring screens that change alongside this one replace `ControlEditMode.Edit` with `AnyEdit`, and `None`/`ReadOnly` with `NoEdit`. They also replace the `ValidType` members `Text`, `NormalValid` and `Date`-style names with `None`, `DefaultValidate` and `DateTimeValidate`. I read that as the library having probably dropped or renamed the old members. Then this form either stops compiling or picks up the wrong meaning, and I want it aligned with the rest.

I map `Edit` to `AnyEdit`, not to some narrower mode. These are query-panel filters, and the user has to be able to type or pick in them whatever state the form is in. `AnyEdit` is the name the other screens use for exactly this "editable" case. That includes the runtime branch that grants `txtCode`/`txtName` edit rights when the ALTERNAME authority exists. For the picker I use `DateTimeValidate`. Its value is a date shown with the custom format "yyyyMM", and I want it still checked as a date rather than treated as free text. `None` would silently drop validation, and that would change behaviour. The rest of the picker's setup stays as it is, including `CustomFormat`, `ShowUpDown = false` and the label width.

The sibling SalPlan form also converts `validType` on `qsNDealer`, `saleOrganization` and `cobNSaleOffice`, going from `Text` to `None`. This form's own `validType` assignments for those controls, and for `cob_SaleArea` and the checkboxes, still need a look. If any of them use a member the library no longer has, they need the same treatment. Otherwise the build will still fail after the `EditMode` lines are fixed.

There is also a runtime edge case. In the Mda screen, code outside the initialization sets `cobNSaleOffice.EditMode` to a non-editable mode for organisation users and disables `saleOrganization` in some paths. This form probably has similar code-behind that reads or overrides these modes depending on the user's business organisation. I need to check it and move it to the new names too, so that a control locked at runtime stays locked. I should also make sure no comparison against the old `Edit` value is left behind. Since the library's other changes, such as `STStyle.STSP` and the `BusinessOrganization` values, show up in Mda, I should scan this form's code for those as well.

For verification, the project has to compile against the current library with no references to the old member names. On the running form, each listed control should accept input in the query panel for a user with no special restrictions. `dtVplanymQ` should accept a valid year-month and flag an invalid one as before. For a sales-office user, any runtime lock on the office combo should still hold, so both the default editable path and the locked path need checking.